The certificate-type enum in the Laboral domain currently ends at PermisoRetribuido = 35. It cannot represent several certificate situations that now have to be recorded and exchanged, such as ERTE leave, ILT variants (work accidents, COVID, general), ERE and ERTE models, NSA age bands, SAE and COVID ERTE requests. These values need to become representable and serializable so the data can be stored and transmitted without loss.

The enum stops at PermisoRetribuido = 35. Every member carries [EnumMember], so it is used for contract serialization. An incoming or persisted value for any of the missing certificate situations has nowhere to map. To fix that, I'll append new members starting at 36 and running consecutively to 55, each with [EnumMember]. Appending with explicit numbers leaves the existing values unchanged, which matters if these integers are stored or sent over the wire. I won't renumber or reorder anything. I'm keeping the names close to their source labels, such as ILT_COVID, NSA_ENTRE65_67 and SolicituddeERTECovid, even where the casing is inconsistent, because renaming could break whatever maps them by name.

The same kind of extension is happening across several related enums: contract types, interinity causes, worker collectives and CCC types. Those need the same care about unique numbers. Code that switches over this enum, or maps it to descriptions or external codes, still needs a look to see whether the new members need handling. Tests should check that each existing member keeps its number and that the new ones round-trip through DataContract serialization with the expected integer values.